When a pipe internal item is exported to Excel through the value table writer, every row is read as a saved time step. For pipe internal data that is wrong: its rows should be stations along the pipe at the first saved step, as the pipe and junction tables already present them. The result today is a table whose rows are mislabelled, or whose values are simply wrong. The export should give the value at each station for pipe internal items, and keep the current time-step behaviour for every other object type.

WriteValueTable writes a header row, a units row, and then one row per label in Labels. Each row holds the label and then every parameter's value, converted from internal units. It gets each value from GetSingleExcelExportValue, and the row index Point goes in as the time step argument every time. That is correct for pipes and junction transients, where each row is a saved step; for a pipe it is read at the inlet. For objtypePipeInternal, though, the rows are stations along the pipe. Sending the station index as a time step reads the wrong step and never moves along the pipe.

GetSingleExcelExportValue needs to take the station as its own argument, next to the time step. That routine is outside this part of the file, so I still need to check that it has a station parameter or give it one, and that a station of 0 means the inlet for the other types. Here I will set an IsStations flag from SourceObjectType. When it is true I pass time step 0 and station Point. Otherwise I pass time step Point and station 0. I considered reusing the existing time step argument and letting the callee decide from the object type what it means. I rejected that because the meaning stays hidden and it is easy to misuse. Two explicit arguments make each call state what it is asking for.

The caller that builds Labels for pipe internal items has to supply station positions, with as many entries as there are stations. Otherwise the loop over Point will read past the end of the station data. I also need to check that step 0 is the first saved step and not a step that was skipped. The summary comment must be rewritten so it no longer says the time step argument carries the point number. The row labels, the units conversion and the special-output-flag check stay as they are.

A test should export a pipe internal item and confirm that each row's values match the stored values at that station at the first saved step. A second test should export a pipe or junction transient and confirm that its rows still follow the time steps.